Several misspellings are scattered through the core services and view models: "dasboard" in a comment and in a log message, "responce" in a local variable name, "Construtor" in a region name, and "Sipping" in a field name. They make the code harder to read and search. They should be corrected without changing any behaviour.

In this file the misspellings are the "// dasboard" comment above DashboardItemsUrl and the pattern variable responceObj. That variable is bound by the `is BaseResponse` check and then read for Success, Error and Error.Code before ApiListener?.OnInvalidAuthentication() is called. Renaming it to responseObj is purely local. It is declared and used only inside this method, so no caller or other file is affected. The comment fix is cosmetic.

The same cleanup belongs in the related files. I'm fixing the "Construtor" region name in ContractUsageViewModel and the "Dasboard" text in the dashboard log message. In ShippingsViewModel, _deleteCustomerSippingCommand is a private backing field, so renaming it touches only its declaration and the lazy getter. The public DeleteCustomerShippingCommand name stays as it is. The log string change does alter output text, so anything that matches on that message probably needs a look. No new test is needed. The existing build and tests should pass unchanged, which confirms the change is behaviour-neutral.